Several test classes for the main window set up the same thing each time. Each one makes its own temporary Data folder, starts the MainForm with the sample project, opens 销售明细 from the project tree, and deletes the folder afterwards. This copied setup drifts out of step between classes. It should be written once and shared, so tests stay short and consistent.

Today TableEditorTests points Project.DataFolder at a fresh temp folder and sets Program.MainForm to a new MainForm. It opens the sample through OpenOrSwitchToProject(SampleProject.EnsureCreated().Id), selects the 销售明细 node, calls OpenTable, and keeps _main.TableEditor. It also has its own Dispose, which deletes the folder, and a private Table property. TableEditorCellTests, SubtotalTests, TableEditorCommandTests, FormulaRuleTests and TicketInputTests repeat most of this with small differences. Some return a Table from Open and others a TableEditor, and only some keep _project.

I'll move this into an abstract base that owns the folder, _main and _project, with a virtual Dispose. It gets a Table property read from _main.TableEditor and an Open(name) that returns the TableEditor. Returning the editor suits most callers. The command tests, which wanted a Table, then read Open(...).Table. A constructor flag lets a test start the window itself, but the Data folder is set either way. In this file the constructor just becomes _editor = Open("销售明细"), and the System.IO using goes away. The existing tests should pass unchanged. The thing to check is that each test still gets its own folder and that the folder is deleted.